Status queries to the beacon and scan agents are sometimes silently dropped. If a client asks for state, SSID, MAC or scan interval while a reply is still being delivered, the new request can be cleared without ever being answered. Separately, when the beacon fails to start or stop, the aborted beaconer is handed no interface. Every request should get a reply, and the aborted state should keep its interface.

Today the loop in BeaconerMain checks StateRequested, SsidRequested and MacRequested and awaits notificationChannel.Writer.WriteAsync for each one. Only after that does it set the flag back to false. The write can suspend, for example when the channel is full. A request that sets the flag again during that window is then wiped by the late reset and never answered. The fix is to clear each flag before the awaited write. A request that comes in during the write then leaves the flag true and is handled on the next pass, because StatusRequested was reset earlier and the new request signals it again. The worst case becomes a duplicate notification, which is harmless, instead of a lost one. The scan agent has the same pattern for StateRequested and IntervalRequested, so it needs the same reordering.

In the failure branches, AbortedBeaconer is built with null where beaconInterface is already at hand. I'll pass beaconInterface, since the aborted state probably needs it for later cleanup or retries, though AbortedBeaconer's use of it still needs a look. A test should raise a request while a write is blocked on a full channel and check that a second notification follows.